The row style enum member for showing only a start date is named OnlyStartDate. Its sibling is StartEndDate, so the names do not match. Rename the member to StartDate so the two read consistently wherever the row style is chosen or checked. Behaviour stays the same.

The controller compares _uiStyle against EForceTimerRowStyle.StartEndDate to decide whether _endButton and _endDateText are active. When a start date is picked, it accepts the pick if _currentEndDateTime is strictly later than pickedDateTime or if the style is the start-only one. That member is currently OnlyStartDate, which does not follow the StartEndDate pattern. I rename it to StartDate rather than adding an alias, so there is a single name to maintain. Comments that mention the old name in the layout code and in the start-pick branch also need updating, or they will point to a member that no longer exists.

The enum declaration lives elsewhere and has to change along with this file. Every other place that references OnlyStartDate, probably including wherever rows are configured, needs the same rename. I still need to check whether any of those places persist or parse the name as a string, because a stored value would break. A test should confirm two things for the StartDate style: a start picked at or after the current end is still accepted, and the end controls stay inactive.